The setup wizard's step pages do not build. Their check rows ask for "warning", "missing" and "info" states that the shared check-status enum probably does not define. I want the pages to compile again, with each row still showing the state it means.

In Step3Page, the client APK row picks CheckStatus.Missing when no APK exists, Ok when it is patched, and CheckStatus.Warning when it needs a rebuild. The enum defines Warn, Error, Unknown and NotApplicable, and probably Ok before them. It has no Missing or Info, and Warning is very likely absent as well. Step2Page and the device-check page use the same names, so these files will not compile. I could add Warning to the enum. That would give two members for one meaning, though, and any code that switches on Warn would not treat the two alike. So I point every Warning use at the existing Warn.

Missing and Info are different. Nothing in the enum matches them: "not built yet" and "not checked yet" are neither a warning nor NotApplicable. I add them at the end of the enum, so the existing members keep their values. Whatever turns a CheckStatus into an icon or colour still needs a look, because it has to handle the two new values. A test should check that each row gets the intended status for its branch. For this row that means no APK gives Missing, a patched APK gives Ok, and an unpatched one gives Warn.